MeshUtils.Dump is noisier than it needs to be. Every call spells out the generic type argument and writes the class name in front of the nested ElemType enum. The dump output and its behaviour should stay exactly as they are, but the code should read cleanly. This is part of a wider tidy-up of the codebase.

Dump calls DumpElement four times, once each for vertices, triangles, normals and uv. Each call passes an explicit type argument (Vector3, int, Vector3, Vector2) and qualifies the enum as MeshUtils.ElemType. The DumpElement signature qualifies it the same way. Both are redundant. The compiler already infers T from the array argument: Vector3[] gives Vector3, int[] gives int, Vector2[] gives Vector2. And ElemType is nested inside MeshUtils, so inside the class it resolves without the prefix.

I'll drop the explicit type arguments and the MeshUtils. prefix in both places and leave everything else alone. That keeps the same overloads and the same inferred types. The StringBuilder body, the MAX_DUMP cap of 50 and the output format are untouched. Nothing outside this file should need to change, because DumpElement is private and Dump's public signature stays the same. A quick check is enough: the class compiles, and dumping a small mesh prints the same four lines it prints now.